When the security module refuses a status request, its reply can end right after the error code, with no status body. The status answer parser still reads every amount and total anyway, so it can run past the end of the reply buffer. A refused reply without a body should parse cleanly and stop after the error code.

Today GetStatusAnswerData.Parse calls base.Parse to read the common header and Error, then reads the per-period amounts with ByteArrayHelper.ToUint and the Gt totals, without ever looking at Error. The class summary even says so. When the module refuses the request and sends no body, those reads start past the real data and can run off the end of answerBytes. I could return on any non-OK Error, but a refused reply may still carry a body, and skipping it would leave offset wrong for whatever reads next. So I check both conditions. By my count, a bodyless refusal holds only the trailing status block (23 bytes), the protocol error and the CRC after the error code, which comes to 28 bytes. That layout is my reading of the protocol and needs checking.

The rule is: if Error is not OK and at most 28 bytes remain, return early. A non-OK reply with more than 28 bytes left still parses fully, and so does every OK reply. The summary comment needs rewording to match. Tests should cover a refused reply with exactly 28 trailing bytes, where nothing after the error code is read and offset stays right after the error code. They should also cover a refused reply that has a body, and a normal OK reply, both of which parse every field.